The accounting booking code compares the stored DebitAccountType and CreditAccountType of a session position against several different enums. This file uses the booking-journal-detail account type enum (wfEnumBookingJournalDetailAccountType). Other booking routines use a local PositionAccType or yet other account type enums. Debtor and creditor detection should rely on one shared account type definition across all routines. Then the payment booking recognises a debtor or creditor side consistently with the rest of the module, and the same stored value is not read under different meanings in different places.

The payment routine picks which side of the session position is the debtor or creditor account. It checks DebitAccountType first, for debtor and then creditor. After that it checks CreditAccountType for debtor and then creditor. The matched account goes into lBuDebtorID or lBuCrediterID, and the other side becomes lContraAccountID. The comparisons cast wfEnumBookingJournalDetailAccountType.wfBJDAT_DebitorAccount and wfBJDAT_CreditorAccount to int. The sibling booking code is being moved onto wfEnumAccountTypes, using wfEnumAccountTypeDebitor, wfEnumAccountTypeCreditor and wfEnumAccountTypeImpersonal. If this file keeps the journal-detail enum, it depends on that enum's integers matching the shared one. I have not confirmed that they do, so I need to check the values.

I will switch the four comparisons to wfEnumAccountTypes.wfEnumAccountTypeDebitor and wfEnumAccountTypeCreditor. I am keeping the order and the side-assignment logic as they are. The comment above the checks documents the precedence: the debit side wins when both sides are debtor or creditor accounts. That precedence stays intact. I am not introducing a local mapping or a helper. The other routines compare inline against wfEnumAccountTypes, so inline comparisons keep the module uniform.

The other routines change in the same way. PositionAccType, wfEnumAccountType and the older Customer/Supplier members of wfEnumAccountTypes are replaced. The tax direction enum also moves to wfEnumTaxDirections. I should search for any remaining uses of the old enums, and for code that writes DebitAccountType or CreditAccountType with the old values. Those writers must produce the same integers. A test should build session positions with a debtor on the debit side, a creditor on the debit side, and each type on the credit side. It should also build one with debtors on both sides. For each case it should assert the debtor/creditor ID and the contra account, which pins down the debit-first precedence.